The room-walls code fills two related tables whose rows are paired by a shared key. When a computed value changes in one table, nothing carries it over to the matching rows of the other table, so the two can disagree. The value should be copied across by key, optionally rounded to a set number of decimals, so both tables stay consistent.

The room-walls helpers build a display table and a room-walls table and give each pair of rows the same zaltezaId. The pairing is plain in AddRoomsWallsRowFloor, which writes that id into both new rows. Once a double such as an area is worked out in one table, it has to end up in the paired rows of the other. I want one shared utility for that, not a copy loop in each caller. It goes beside the existing field-escaping helper in this utilities class as UpdateAllDoubleRows(source, target, keyColumn, sourceColumn, targetColumn, digits).

For each source row it skips deleted rows and rows whose key is DBNull. It looks up the target rows through a DataView filtered on "[key]=value", with the key formatted in invariant culture so a decimal separator cannot break the filter. It only sees current rows. When digits is 0 or more and the value is a double, the value is rounded with Math.Round. A digits of -1 copies the value as it is, and non-double values are never touched. The filter only works for numeric keys, which zaltezaId probably is. A test should check that a paired row gets the rounded value, that digits of -1 leaves the value unchanged, and that null-key and deleted source rows are ignored.